When more than one Revit document is open, the smart assembly dimensioning configurations returned for one document can be the ones cached from another document opened earlier. Each document should get its own configuration list, so the configurations shown and used always match the active document.

Today the getter passes `CacheManager.Get` the fixed key "SmartAssembliesDimensionConfigurations" with a factory that calls `GetAllDimensioningConfigsFullInner(doc)`. The first document that asks fills the cache, and every later call gets that list back, whatever document it passes. The refresh path calls `CacheManager.Set` with the same fixed key, so refreshing one document also overwrites the single shared entry. The cause is that the cache key does not include the document.

I will add a document-specific part to the key in both the `Get` and the `Set` call. Appending `doc.GetHashCode()` to the existing name is the smallest change. It depends on Revit's `Document` hash being stable for one open document, which probably holds, and two open documents could in principle collide. The null-document branches stay as they are.

Both calls must build the key the same way, otherwise a refresh would write an entry the getter never reads. Entries for closed documents will stay in the cache, so whether `CacheManager` evicts them still needs a look. A test should open two documents with different configurations and check that each gets its own list, and that refreshing one leaves the other's entry unchanged.